The strategy view-model files have built up using directives for namespaces they no longer use, including several Base and SpreadStrategy namespaces. This clutters the files, hides real dependencies, and makes refactors and IDE warnings noisier. Each file should import only what it actually uses, and everything should still build and behave the same.

This file imports several namespaces that probably supply none of its types: WCATSWPF.ViewModel.Base.BaseBSViewModel, BaseSpreadDataModel, BaseSpreadViewModel, ViewModel.Common, ViewModel.Strategy.SpreadStrategy, View.MarketData and WCATSWPF.Service. They look left over from code that was moved or deleted. My plan is to drop them and keep the imports that still resolve types, such as Trade, Strategy, View.Trade, View.Strategy, System.Windows and System.Speech. I'm keeping the parent ViewModel.Base import, since this file may still rely on it.

The main risk is an extension method or same-named type that only resolves through one of these namespaces, so the rebuild is the real check. Also, a namespace with no remaining declarations is a compile error in any file that still imports it, so this cleanup has to cover the other strategy files that carry the same stale imports. There is no runtime behaviour to test; a clean build with no new errors or ambiguity warnings is what matters.